When a script task finishes, its outcome (final status, error and any return values) is announced as a status-change event and then lost. Nothing keeps it in the workspace's captured-result catalog, so someone opening the workspace later cannot look up how a past task ended. Finished task outcomes should be recorded there at the moment each task completes.

ScriptTaskManager takes an engine factory, an optional IOperationalEventBus and an optional language detector. When a status changes it publishes a ScriptTaskStatusChangedEvent and raises TaskStatusChanged. Nothing stores the outcome. I want a narrow optional dependency, ICapturedResultRecorder with a single RecordTaskFinished(ScriptTask), passed as a new optional constructor argument. Existing callers keep compiling, and the manager does not need to know how the catalog is stored. I could subscribe to TaskStatusChanged from outside instead, but then the recording would depend on who wires the handler. Injecting the recorder keeps it next to the event publish. I call it after _events?.Publish and before TaskStatusChanged, so listeners see the catalog already updated.

The call sits in the status-change path, so it probably runs on every status change and not only on terminal ones. The implementation must either filter to finished states or tolerate repeated calls. It runs on the thread that made the change, so it must be thread-safe, and an exception it throws would stop TaskStatusChanged from firing. I still need to write the implementation and register it with DI. Tests should check that a finished task reaches the recorder with its status and error, and that a null recorder changes nothing.